PowerPoint extraction misses values whose characters sit in differently formatted runs within one paragraph. One example is an invoice number where "INV-" and "5001" are styled separately. Today each run is matched on its own, so the pattern never sees "INV-5001" whole and the value is not found, or only a fragment is. Slides often mix formatting inside a single visual line, so values that a reader plainly sees go unextracted. Each paragraph's text should be matched as the reader sees it, and "Invoice INV-5001" on slide one should yield "INV-5001" with page index 0.

At present the reader in PptReader walks every paragraph of every text frame. Inside each paragraph it walks the Portions. For each portion it skips blank text, splits what is left on Environment.NewLine with empty entries removed and entries trimmed, and runs ProcessRegex on every resulting line. Alternatives are recorded with the slide number minus one as the page index, and with stopOnFirst it returns on the first line that matches. The fault is the unit of matching. A portion is a formatting run, not a line, so any value that crosses a run boundary is cut up before the regex sees it.

The fix is to move matching up one level. I'll concatenate the portions' Text for each paragraph and treat that string the way portions are treated now. Blank paragraphs are skipped, the text is split on Environment.NewLine with trimming and dropping of blanks, and each line goes to ProcessRegex. Joining with string.Concat and no separator is right, because runs are inline pieces of one line. Adding a space would break "INV-" plus "5001" all over again. The stopOnFirst behaviour, the confidence of 100 plus BaseWeight, and the page index should all stay as they are. Only the nesting changes. One edge case: a break inside a paragraph that isn't Environment.NewLine still won't split lines. That limit exists today, and this change leaves it alone.

For testing, the Pptx helper in the tests needs a way to build several runs in one paragraph. I'll let '|' inside a string start a new run and update its summary to say so. Then I'll add a test with a single slide holding "Invoice |INV-|5001". It asserts that InvoiceNumber is found as ("INV-5001", 0), which pins down both the joining of runs and the page index.